The setup that builds the post-processing chain (s-parameters, averaging, receiver cal, reference plane, traces) no longer hands the averaging, receiver-cal and reference-plane stages to the processing list cleanly. These stages must still be accepted as post-processing controls, keeping the same order, so the chain builds and runs.

Right now the list is cleared and the five stages are added in order. The middle three come from `appConfig.Averaging`, `RcvrCalModule` and `referencePlane`, and the code relies on each of them converting implicitly to the list's element type. The likely cause is that their declared types no longer convert statically to `IIPostProcessingControl`, or that `Add` now resolves ambiguously. The concrete objects probably still implement the interface, so an explicit cast to `IIPostProcessingControl` at each call is the least invasive fix. I could instead change the declared types of those members. That would spread into every other user of them, so I keep the fix local to where the list is built.

The catch is that an explicit cast moves the check to run time. If one of those objects does not implement the interface, this throws `InvalidCastException` instead of failing the build. I still need to confirm that each object implements it. A sibling file builds the same list the same way and needs the identical casts. A test should build the chain and check that it has the five stages in the stated order and that no cast exception is thrown.